Helicopter AI flights misbehave in three situations. A flight with no departure gate crashes when its plan is built, even though the aircraft already has a start location. In one flight-building path, arrivals at a virtual helipad ignore the helipad's own altitude, so the ground level used for the arrival is wrong. A flight number that is not purely numeric throws an exception when the aircraft is spawned, and the flight is lost. All three should work: fall back sensibly, respect virtual helipad elevation, and never fail on an odd flight number.

When the outbound plan is built, the first waypoint is placed 50 ft ahead of the departure gate along the gate's heading. The code reads aiac.departureGate.Point directly, so any aircraft without a departure gate hits a null reference before the plan exists. Such aircraft still carry aiac.startLoc, which is a GeoLocation with a heading, so it can anchor the same hover point. I'll choose between the gate's Point and startLoc once into a local, then use that local for both the position and the heading in FindPointAtDistanceFrom. The hover altitude and speed logic that follows stays as it is.

In the branch that sets aiac.fromICAO and clones the arrival gate into aiac.helipadLoc, groundAlt is never set from the arrival gate. Virtual helipads have a real elevation stored in their Point.Altitude, while ordinary gates should be treated as ground level zero. I'll set groundAlt from the arrival gate at the same spot where helipadLoc is set: the gate's altitude when isVirtualHelipad is true, otherwise 0. The companion code elsewhere that computes toFlatten follows this rule, so the two places will match. I still need to check that groundAlt is declared in scope there and how later waypoint altitudes read it. If it was already set earlier in this path, assigning it again here should be harmless.

Both calls to AICreateEnrouteATCAircraft pass int.Parse(aiac.flightnumber), and a comment already admits this throws on non-numeric input. Flight numbers come from data that can hold letters, so I'll use int.TryParse and fall back to 1. I thought about stripping non-digits and parsing what is left, but that can still fail or produce odd values, and the number matters little here. I'll parse before the aircraft is enqueued on createAiFIFO, so nothing that can throw sits between the enqueue and the SimConnect call. The same fix goes into both spawn sites.

Edge cases include an aircraft with neither a departure gate nor a start location, which would still fail. I'll leave that alone unless the calling code shows it can happen. A null arrivalGate would also fail in the new groundAlt line, but helipadLoc already dereferences it on the next line, so no new failure appears. A flight number with spaces or a sign is left to TryParse's normal rules.

Tests should check four things. A plan built with departureGate null puts its first point 50 ft from startLoc along startLoc's heading. An arrival at a virtual helipad gives groundAlt equal to the helipad altitude, and a normal gate gives 0. A flight number like "AB12" spawns the aircraft with flight number 1 instead of throwing. And a numeric flight number passes through unchanged.